Zooming the model in the viewer is broken: holding minus or scrolling the mouse wheel should shrink or grow the model, but its scale does not follow the zoom as it should. Both input paths need to change the model's size, and the result must stay within the allowed scale limits.

In ModelTransformationHandler, both zoom paths compute finalScale from cameraZoomReverse, refScale.x and Time.deltaTime. Then they go straight into the branch on ViewerDisplayParent's SelectedGameObject and flag_SelectVDP. Nothing in between turns finalScale into the value that branch uses, which is probably `position`. So the applied scale is stale or unclamped. The fix is to set `position` to Vector3.one * finalScale, clamped with GeneralExtensions.Clamp to minScale and maxScale, right after finalScale is computed. Clamping here, rather than inside each branch, keeps one bound for every selection case. I make the same change in both paths, which look like parallel keyboard and wheel handlers.

The viewer test should check both directions. Holding minus briefly should leave localScale.x below the starting scale. Six wheel-up ticks with the cursor at 1920,1080 should then grow it past that zoomed-out value. I keep the new scale as the baseline for the steps that follow.